When the sample project opens in the editor, the message panel logs an entry about plugin_config.dll. This happens because the Service plug-in instance has no config class installed. The Service instance's object therefore cannot be edited through the property grid. The test suite also asserts on that log entry, which locks the gap in place.

The goal is for the service plug-in's config class to load cleanly, with no such message. Setting the Service instance's object in the grid should then persist to its plug-in data file. That file should also reach the converter's submitted output, so the editor-to-converter path is covered end to end.

Today the test that opens the sample checks that every dock panel is visible. It also asserts that the message list contains an item mentioning plugin_config.dll, logged while the project loaded. That assertion documents a failure: the service plug-in's config class is missing. Once the config class exists under stubs/QuadServiceConfig, the message no longer appears. So I flip that check to DoesNotContain and update its comment to explain why.

The bigger need is a test that exercises the config class through the UI. I select the "Service" node in the tree for CQuadPlugin.DataType and look up grid property 100. The dialog is probably raised by the row's button, so I register an OnDialog handler for FSelectObject before clicking. The handler picks "Wohnzimmer" in tvObjects and presses btnSelect. Then I press the button in the grid and save, keeping the returned xml. I close the form in a finally block so a failure doesn't leak windows.

Several assertions follow. The editor's quadconfig/plugins/quadservice_67.xml must contain the myko element with id 100. That folder's error.log must contain no error element. The editor's own error.log, if it exists, must not mention "Plug-in"; treating a missing file as empty avoids a spurious failure. The pinned details are where the data file lands, that the selection is written as the right id, and that no plug-in error is reported.

For the converter, I considered reproducing the data file by hand. That would not prove the editor's output is consumable. Instead I extend ConverterTests.Convert with an optional _plugins argument, which copies every file of that folder into the sample's quadconfig/plugins before running. Defaulting it to null keeps existing callers unchanged. I pass the saved xml as the edit. The converter test then asserts that transfer.log reports state 0 and that hsupload/quad/plugins/project/quadservice_67.xml carries the same myko element. Copying error.log along is harmless but worth a glance.